When the top-ranked hiding spots have no walking path from the player, the girl can fail to hide even though reachable, lower-ranked spots exist. She should fall back to the best reachable spot so a round still starts.

The search loop runs tries from 0 up to candidates.Count. The first best*2 tries pick at random among the top best ranks. Later tries use rank = tries, so the ordered pass starts at rank best*2 and never covers the ranks below that in order. When the list is short, as with six candidates where best is 3 and best*2 is 6, every try is a random pick among the top three. If those three are unreachable, for example ledge nodes off the floor, the reachable spots further down are never tried. I'll extend the loop by best*2 tries and take rank = tries - best*2 after the random phase, so the ordered pass walks the whole list from rank 0. The existing rank >= candidates.Count guard stays.

The test sets six AI nodes. Three sit on ledges close behind pillars and probably rank higher. Three are on the floor, farther back. The test runs until "Round 1:" and asserts that she ends up at y = 0.